The brush-size preview ellipse in the erase tool is sized against a hardcoded 320, while the tracking radius circles elsewhere use the same literal. When the coordinate resize width changes, these overlays stop matching the area actually affected. All of them should follow the configured resize width.

Right now the erase preview builds an Ellipse whose Width and Height are pWidth * 2 * erase_size_slider.Value / 320. The slider value is in the resized coordinate space, so dividing by 320 only gives the right on-screen diameter when that space is 320 wide. The tracking code has the same literal in two places: the radius circle on trackCanvas and the selection ellipse on trackScene. All three need to move together, or the overlays will disagree with each other.

I'm replacing the literal with this.CoordinateResizeWidth, so the scale follows the value that defines the resized frame. I'm not keeping the constant and scaling the slider instead, because that would change what the slider means. A zero CoordinateResizeWidth would give infinite sizes, so it's worth checking where it gets set. If it's an int and the other operands were ever integers, division order could matter, but slider Value is probably a double, which would keep this floating-point. A test should check that at width 320 the ellipse diameter is unchanged, and that at some other width the diameter scales as pWidth * 2 * size / CoordinateResizeWidth. The comment's 640-wide example assumes 320, so it may also need updating.